The report generation progress dialog updates its progress bar and closes itself straight from the controller's worker thread, because the controller raises its generation events there. Under Mono, a control touched from the worker repaints on that thread while the dialog paints on its own, which can garble the display or fail. The dialog's progress updates and its closing at the end should always happen on the dialog's own UI thread, however the controller raises the events. The progress and close behaviour should otherwise stay as it is.

The controller raises GenerationInit, GenerationUpdate, GenerationStep and the finish event on its worker thread. Today the handlers set progressBar.Maximum, Step and Value, and they set DialogResult and call Close(), right there on the worker thread. The constructor comment even says so. Under Mono this means the control repaints on the worker thread at the same time the dialog paints on its own thread. That is the bug.

I want each handler to check InvokeRequired. If it is true, the handler re-posts itself through BeginInvoke with the same sender and args and returns. I'll put this in one small helper that returns whether it forwarded the call, so each handler needs only a single guard line at the top. I prefer BeginInvoke to Invoke. Invoke would block the worker until the UI thread ran the handler, and if the UI thread is ever waiting on the controller, that could deadlock. BeginInvoke keeps generation flowing. Messages posted with BeginInvoke from one thread should be handled in the order they were posted, so init, update, step and finish should still reach the bar in sequence.

BeginInvoke needs a window handle. The finish handler already tolerates a dialog that has no handle yet: it sets _finished and returns, leaving the close to OnShown. So I check IsHandleCreated before the forwarding call. `_finished = true` stays before the guard, so the flag is set whether the handler returns early or forwards. When the forwarded call runs, it sets the flag again, which is harmless, and then closes. The other handlers have no such guard. If the worker fires them before the handle exists, InvokeRequired can come back false, and they would touch the bar directly as they do now. That case probably needs a look.

The existing clamp in the step handler, which keeps Value from going above Maximum, stays as it is. For tests I'd check two things. The bar's values should be set on the UI thread whatever thread raises the events. A finish raised before the dialog is shown should still close the dialog cleanly through OnShown.